The cutscene code carries several single-use locals that only pass a value along. Examples are a `path` copy of the character name, and temporaries like `speed` or `fx_name`. They add noise without adding meaning. The affected code should read more directly, and behaviour must stay exactly the same.

In this cutscene step, `OnStart` copies `m_Data.Name` into a local `path` and then hands `path` to `PoolManager.GetObjectForType`. The name `path` is misleading: the comment just above says the pool is looked up by the character name, and `m_Data.Name` is read again right after to set `CharacterName`. Passing `m_Data.Name` straight into the lookup makes it clear that both uses share one value. It also removes the suggestion that a file path is involved. I'm keeping the comment, because it still explains the constraint that Name must match a pooled prefab type.

This is part of a wider tidy-up of the same kind. It also covers the background step's `window` local, the `fx_name` temporary, a returned `cutsceneCharacter` local, `speed` in `CupsShuffleManager`, and renaming `parrotManCharacter` to `character`. None of this should change behaviour, so the existing cutscene tests, or a manual playthrough, should still spawn, parent and name characters exactly as before.